Running an install or a clone a second time under the same instance name fails today. The first attempt stopped at the service step after its files had already been copied. A retry should get just as far as the first attempt and report the same status, instead of tripping over the leftover files.

The installer form in JalleZa.Forms copies the top-level files with File.Copy and no overwrite. CopyFiles does the same for version.xml. When an earlier attempt got past "Copying Files" and then failed at "Installing Service"/"Configuring Service", the instance directory already holds those files. A second run then throws on the first existing file, long before it reaches the step that actually failed. The per-DLL copies already ignore failures, so they are not the problem. I'll pass overwrite true to the top-level file copies and to the version.xml copy, and update the comments that describe "without overwrite" behaviour. I prefer this to deleting the directory first or skipping existing files, because a retry should refresh the files to the current source.

For the update test, I'll call runner.Install(name) twice in the same domain. I'll assert that the second status string equals the first, which ends at the not-implemented error and "True". The clone test gets the same pattern. Its Runner.Clone now also appends the last lstStatus line, so the test can confirm that both attempts end at the same error. That error string is probably what a caught copy exception would otherwise replace.